The save routine that copies each motor's parameters into its CANopen drive profile names its source variable `self`. That reads as if it meant the current object, and it does not pair with the `dst` variable beside it. Anyone reading or reviewing the dozens of field copies has to stop and work out which side is which. The naming should make the direction of the copy obvious at a glance, as a plain source-to-destination pair. The behaviour must stay exactly the same: every field goes to the same target, with the same conversions, and null profiles are still skipped.

Right now the save path loops over the motors. For each index where `canopenData.motors[i]` is not null, it takes `_motors[i]` as a `MotorParameters` into a local called `self` and the matching `DriveProfile` into `dst`. It then assigns about forty fields one by one: option codes, windows and window times, range and software limits, torque and current values, encoder resolutions, gear ratio, feed constant, homing settings and the three offsets. A few of the time and threshold values are cast to ushort on the way.

The problem is readability, not behaviour. C# has no `self` keyword, but the word strongly suggests "this instance". A reader can easily assume the fields come from the enclosing object rather than from one element of `_motors`. It also pairs badly with `dst`. Every assignment reads "dst gets self", which hides the fact that this is a one-directional copy from a parameter model into a drive profile. Renaming the local to `src` gives the usual src/dst pair, and each assignment then explains itself.

I considered other options. I could drop the local and index `_motors[i]` directly in every assignment. That repeats the indexing thirty-nine times and makes the lines longer and noisier. A descriptive name like `motor` or `parameters` would also be clearer than `self`, but it breaks the symmetry with `dst`, which I want to keep because the whole block is a field-by-field mapping. I could rename `dst` to something longer as well, but it is already clear, and touching both sides would enlarge the edit for no gain.

Since this is a rename of one local, the main risk is a clash. I need to check that nothing else in that method scope is already called `src`. The compiler would catch a clash anyway. The existing comments about values above 65535 wrapping on save talk about the values and not the variable name, so they stay accurate as written. The ushort narrowing of `FollowingErrorTimeOut`, `PositionWindowTime`, `VelocityWindowTime` and `VelocityThreshold` is a real separate issue that the comments already flag. I am not changing it here, and it deserves its own fix rather than being mixed into a naming cleanup.

Nothing outside this block refers to the local, so no other code has to change. The matching load routine probably uses a similar pattern in the other direction. It is worth a look so both directions read the same way, but that is optional and does not affect correctness.

For testing, the important guarantee is that the mapping is unchanged. A round-trip style test should fill a `MotorParameters` with distinct values in every field and run the save. It should then assert that each `DriveProfile` field holds the corresponding source value, paying attention to nested ones such as `PositionRangeLimit.Min`/`Max`, `GearRatio` and `HomingSpeeds`. The test should also cover an entry where `canopenData.motors[i]` is null, to confirm that it is still skipped without error. If such a test already exists, passing it unchanged is the check I want.